A strong-typed SQL interface method marked SelectList that returns a concrete generic type such as List<Person> does not fail clearly. The result type is unsupported, and the call should throw NotSupportedException, as a string return already does, rather than returning nothing without any error.

In the method interceptor, a list query with a generic return type goes down one branch. When the generic argument matches the supported shape, it creates an IList, fills it through QueryForList and returns it. When the type does not match, there is no else branch, so the result probably stays null and the caller gets no error. A string return already throws NotSupportedException, probably because an earlier check rejects it. A concrete List<Person> gets past that check and then falls through with no error.

I'm adding an else branch that logs at Error level and throws NotSupportedException with the same message. This matches how the other unsupported case behaves, instead of trying to build concrete list types. In the tests, IUnsupportedListType gets an AllAsConcreteList method, and the test asserts it throws NotSupportedException next to AllAsText.